When project puids are refreshed by puid, the handler publishes the matching projects' internal ids in the event's Puids field instead of their puids. Consumers of RefreshProjectIndexByPuidEvent get the wrong identifiers. The event should carry the puids of projects that actually exist.

Today ProjectInfoChangedCommandHandler takes request.ProjectPuid, runs "select id from project where puid = ANY(@Ids)", and passes the resulting ids to PublishAsync. That method puts them into RefreshProjectIndexByPuidEvent.Puids, and a comment there even admits that ids travel in the Puids field. The event's name and field say puids, so whatever consumes it probably looks up by puid and misses. The fix I prefer keeps the query as a filter but selects puid instead of id. The event then carries only puids that match a project, and the existing rule that unmatched puids publish nothing stays in place. Passing request.ProjectPuid straight through would skip that filter.

I'll rename the local variable to puids and rewrite the comment in PublishAsync. The summary on RefreshProjectIndexByPuidCommand should no longer talk about mapping to ids. The connection still isn't disposed here, and I'm leaving that as it is. A test should check that a known puid shows up unchanged in the published event's Puids, and that a set of only unknown puids publishes no event.